The MadBomber boss script is hard to read because several of its fields and locals have names that hide what they hold. `pos1` and `pos2` are the boss's and its mount's parked positions. `cooldown` actually counts quick shots. `tutorial` records whether the missile tutorial has already been shown. Locals such as `num`, `t`, `ft` and `o1` say nothing about their contents, and one comment points to a hard-coded line number that no longer means anything. I want these names and that comment to say what they mean, with no change to how the boss plays, so the attack and parking logic is easier to check and maintain.

Today MadBomber keeps two `Vector3` fields, `pos1` and `pos2`. The first time the boss reaches its parking point while `dontMove` is set and closer than 0.5, they capture `transform.position` and `mount.transform.position`. `LateUpdate` then pins both objects to those values and holds `timer` at zero, but only while both are non-zero. `Attack` increments `cooldown` on every quick 0.3 s shot. Once it exceeds `2 + Spawner.Instance.rotation`, it resets and sets a 4 s pause. So the field is a shot counter, not a cooldown, which sits confusingly beside the inherited `attackCooldown`. The `tutorial` flag is set either in `Start` in challenge mode or on the first `ReleaseMissle`, and it means "already shown".

None of this is a behavioural bug. The problem is that the names force a reader to rebuild the meaning each time. I'm going to rename in place: `pos1`/`pos2` to `parkedPosition`/`parkedMountPosition`, `cooldown` to `shotCount`, `tutorial` to `tutorialShown`. For the locals: `ft` becomes `flyPointsRoot`, `num` becomes `missileCount`, `t` becomes `previousTarget` in both retargeting branches, and `o1` in the death coroutine becomes `finalSmoke`. I considered a bigger restructure, such as pulling the parking logic or the retargeting loop into shared helpers, since the same shape clearly recurs. But that would mix behaviour risk into what should be a pure readability pass. Other boss classes such as HolyTrinity and Lich use the same `pos1`/`pos2` and `ft` pattern. I'll use the same names there so the bosses still read alike.

One comment needs real rewording, not just a renamed identifier. The note in the `dontMove` branch says "Line 685 also reads flyPoints[5]". A line number goes stale as soon as the file is edited. I'll describe the location structurally instead: the arrival branch below, where reaching `flyPoints[4]` always leads to `flyPoints[5]`. The requirement it documents stays the same: at least six fly points. The comment in `Attack` that mentions `cooldown` also needs the new name.

Edge cases for a rename are mostly about collisions and hidden references. The two `previousTarget` locals live in separate branches, so they don't clash. I still need to check that `Guy` doesn't already declare `shotCount`, `parkedPosition`, `parkedMountPosition` or `tutorialShown`, because a new field could shadow an inherited one. The renamed fields are private, so no other script should reference them. They also carry no serialization attribute, so probably no scene or prefab data is keyed on the old names, though that is worth a quick check. `firstCrush` is public and stays as it is. The `"LateTutorial"` coroutine string is untouched.

Nothing else in MadBomber has to change. The missile-count formula, the `(rand+missileCount+i)%4` slot selection, the retarget `do…while` loops, and the `ExplodeInAllDirections(2.5f, false, false)` call before `Die()` all keep the same expressions. Only the identifiers inside them change.

Since behaviour must not move, verification is about sameness. The project has to compile cleanly. In a MadBomber fight, the boss should still fire four quick shots and then pause at rotation 0. It should park at `flyPoints[4]` and stay pinned together with its mount when `dontMove` is set. It should show the missile tutorial only once outside challenge mode, and none in challenge mode. On death it should spawn the enlarged final smoke. A simple check that `shotCount` resets after exceeding `2 + rotation` would pin the attack cadence if the project has a harness for it.